In battle scenes, seat profile colours ignore the actual entity sitting there. A party member whose element has changed, or a fallback seat with a neutral element, is drawn with the template's element colours. Colours should reflect the seat's real, resolved entity.

Right now, when seat1 or seat2 is shown, the code throws away the live entity. It builds a fresh WorldEntity from TemplateFactory.Templates keyed by the entity's name, then passes that copy's GetElement() to ColorLogic.GetBattleSceneCharacterColors. The copy is also what gets handed to DrawProfiles. Any element the entity carries at runtime is lost, so a party member's current element never shows. A fallback entity whose name doesn't map to a template would probably fail the lookup outright. The fix is simply to stop the reconstruction and use the entity as given, both for the colour lookup and for DrawProfiles.

One side effect needs a look: DrawProfiles now gets the live entity, not a template copy. So whatever portrait or other data it reads has to be present on that resolved entity. The code that produces seat1 and seat2 may need checking to make sure it hands over a fully formed entity. A test should pin down two cases. A party member whose element differs from its template should get colours for its own element. A fallback seat should get the neutral element's colours, with no lookup into the template dictionary.